Frames built for the radio never actually go out: the transmit path logs a complete packet but writes zero bytes to the connection, so requests like a parameter get never reach the device and no reply ever comes back. Every frame should be written in full.

Right now the send routine builds the frame in packetBuf. It starts with the AA AB start bytes, adds the type, length and payload, then appends a two-byte CRC from util.computeCRC. It logs the whole buffer through mBinaryPacketLogger. It then calls Connection.Write(packetBuf.ToArray(), 0, len). But len is declared as 0 and never assigned, so the write count is always zero. The log looks right while nothing goes out on the link. I could assign len somewhere, but the variable serves no other purpose. Passing packetBuf.Count is simpler and cannot drift from the buffer, so I'm dropping len.

The CRC comment is also misleading. It says the 4 + payloadLen bytes include the start bytes. The frame format is CRC over type, length and payload, so I'm rewording it to say that. The call itself stays as it is. The offset handling inside computeCRC probably matches, but it still needs a look. An empty payload still yields a full eight-byte frame. A test should play the radio on a local socket and check the exact bytes of a get-param-17 request. That check covers both the length written and the CRC value.